Source comments across the mod still carry planning and review tags such as "Expert1 I3", "Expert1 I4", "story 1", "story 19" and "J9"/"J13". They point at working notes that anyone reading the code cannot look up, so they add noise and no meaning. I want these tags stripped from the comments so each comment states only what the code does. The explanatory text should stay intact. Behaviour must not change at all, since this is purely a readability cleanup ahead of wider review.

In this file the qi-blood lookup and combat-experience code has several comments that lead with tracking labels. The tick-level cache note in the lookup begins with "Expert1 I4（临时缓存）" wrapped in a decorative rule. The combat-exp batching comment and the field comment above _combatExpBatch both begin with "Expert1 I3 批处理". In the training gain path, the trainingSpeedMultiplier and GetTraitTrainingMultiplier comments begin with "story 1" and "story 19". The Chinese text after each label already says what the code does: a temporary cache, batch accumulation flushed after the incident, a speed multiplier adjustable in settings, a trait multiplier. So the labels carry no information a reader can use.

I'll keep each descriptive phrase and drop only the label. In the cache comment I'll also drop the line of box-drawing characters, because it only framed the tag. I considered rewording the comments more fully. That would widen the edit with no real gain, and the surrounding explanation of why the cache and the batch exist is still accurate. The English comments with worked examples stay as they are.

The same kind of tags appear in other files: the meditation room and realm comments, the breakthrough and deviation comments, and the header lines of two test files that use "J2", "J9" and "J13". Those get the same treatment so the whole codebase is consistent. I should also search the project for any remaining "story", "Expert1" or "J" prefixes. Since only comments change, no test needs to pin anything new. The check is that the project still builds and the existing tests still pass unchanged.